TableAddColumn's generated SQL is meant to add a column only when it is missing. For existing columns that have no default value it still attempts the ADD, and the script fails on a duplicate column. It should skip any column that already exists, with or without a default.

Right now TableAddColumn's NOT EXISTS check looks up the column's row in syscolumns, takes its cdefault, and searches sysobjects for an object with that id. In other words, it tests whether a default constraint exists, not whether the column exists. For a column created without a default, cdefault points at no object, so the subquery returns nothing. The guard passes, and ALTER TABLE ... ADD runs against a column that is already there. That breaks upgrade scripts that are meant to run again and again.

The fix is to drop the outer lookup on the default constraint and test the sysobjects and syscolumns join directly. I keep the same table and column name filter and the bracket trimming on tablename. The ALTER TABLE statement and the optional DEFAULT clause stay as they are. A test should run the generated SQL twice against two columns, one with a defaultValue and one without, and confirm the second run does nothing and raises no error. It should also confirm that a column that really is missing still gets added.